The column descriptor classes in the API integration extension still refer to the old `AlfaValueType` member names. `AlfaString` appears on every string column, and `AlfaBool` appears on the include flag. The value-type enum now uses the plain names `String` and `Boolean`, so these references are out of step with it, and they probably stop compiling once the old names are gone. Every grid column definition in the extension should use the current enum names. The headers, column names and indexes must stay exactly as they are, so the grids look and behave the same as before.

Each nested static class in this file describes one grid column. It has a translated `Header`, a `Name` constant, a `Type` constant of `AlfaValueType` and an `Index`. Here every `Type` is `AlfaValueType.AlfaString`. That covers the response parameter, parameter type, description, sub-type, class property, class property type and mapping status columns, at indexes 0 through 6. It also covers the mapped class column at index 0 in the second group. The enum's members are now named `String` and `Boolean`, so the prefixed names no longer match the enum. That mismatch is the whole problem. No column's meaning changes.

I'm renaming the references to the new members instead of adding aliases or obsolete members with the old names back onto the enum. Aliases would keep two spellings alive indefinitely. Since these are `const` fields, both spellings would also be baked into whatever consumes them. Using the real names keeps a single vocabulary. I'm keeping `Type` as a `const` of the enum, so the values still work anywhere a compile-time constant is needed, such as attribute arguments or switch labels.

The same rename has to happen in every sibling descriptor in the namespace. That includes the paging columns (PageStart, PageSize, PageToken), the property/path/read-from/data-type set, and the resource/operation sets. It also includes the field mapping set, where the Include column uses `AlfaBool` and has to become `Boolean`. I'll search the whole project for the old prefixed names, including any code that switches on these values or converts them, and I'll check that none remain. Headers, names and indexes stay untouched. One thing looks odd in a sibling file: two columns there share index 2, Operation and OperationId. I'm leaving that alone, because it has nothing to do with this rename and deserves a separate look.

For testing, a reflection-based check over the descriptor classes would pin the result down. It would assert that each `Type` equals `AlfaValueType.String`, except the Include column, which should be `AlfaValueType.Boolean`. It would also assert that each `Name` and `Index` keeps its current value, so building a grid yields the same column layout and cell types as before.